The 002 request processor and the database name internal request kinds differently from our internal request-type enum. Names such as Eod, Query, CreateTokenOnly, DccInquiry and GetUserData do not resolve today. GetPosResponse, ReplayPrevTransaction, GetOfflineResponse, VerbalAuth and GetWPPRequestInfoByWPPRequestId have no member at all. Both sets need to be accepted so those callers and stored values can be read without a translation layer.

The internal request-type enum builds each member from a base number and category bits, such as DatabaseRequest, RefundRequest or NotAllowedOffline, and uses our own vocabulary: EodSettlement, QueryRequest, GetDcc, TruncateDatabase, GetRequestInfoByFccRequestId and so on. Where the processor or database only uses a different spelling for the same kind, I can add an alias that equals the existing member. The value, and with it the category bits, stays identical, and no switch has to learn a new case. I prefer this to a name-mapping table or renaming the members, because renaming would break every current user. The five kinds that have no counterpart get their own database-request values, 44 through 48 combined with DatabaseRequest. I still need to check that no existing database member already uses those numbers.

Aliases have a side effect. When a value has several names, formatting it may return either name, so logging or serialising by name becomes ambiguous. I should check whether anything round-trips these values as strings. The public POSRequestType enum is also gaining members, and its mapping falls back to a numeric cast for kinds it does not list. ReplayOfflines and ReplayDeclines get explicit cases, but the other new public kinds should be reviewed so they do not land on an unrelated internal value. Tests should check that each alias equals its original, that the new members keep the DatabaseRequest bit and stay distinct, and that parsing each new name works.